Right now the STEELXPROBEFASTENERS command does nothing. Its Run method is empty, so calling it in Advance Steel prints nothing and writes nothing. I need it to work like the other probe commands. It should ask me to pick fasteners and write a text report to the temp folder. For each fastener the report should give the object's type and handle, its AssemblyLocation value, and which structural parts of the model it connects. Then it should open the report. This is how we check how bolts and welds tie to beams and plates before we rely on that data.

Today `Run` on the STEELXPROBEFASTENERS command has an empty body. The class already has helpers that look usable: `FindProp`, `FormatVal`, `IsStructuralFO` and `TryAlternativeConnectionMethod`. Nothing calls them yet. The other probe commands (geometry, connection) are being filled in along the same lines: write a banner, call `UserInteraction.SelectObjects`, open a UTF-8 `StreamWriter` on a file in `Path.GetTempPath()`, loop through the ids with `DatabaseManager.Open`, then print the dump path and open it with `Process.Start` and `UseShellExecute`. I will follow the same shape so all the probes behave alike. The file will be "ralvilia_fasteners.txt".

The hard part is saying which structural parts a fastener connects. Whatever `GetConnectedParts` or `GetBackingParts` returns can include things that are not structural. So before asking for a selection, I build a case-insensitive `HashSet` of structural handles. I get it by walking every model object via `ClassTypeFilter.AcceptAllFirst` and `DatabaseManager.GetModelObjectIds`, keeping the ones `IsStructuralFO` accepts. I pass that set into `TryAlternativeConnectionMethod` along with a list that it fills. I call it once for `GetConnectedParts` and once for `GetBackingParts`, so both routes feed one count. I could instead check each returned object on the spot. Precomputing the set is simpler, and it also gives me a model-wide count to put at the top of the file as a sanity check.

Edge cases. `allIds` may come back null, so I iterate over an empty array in that case. Opening a single object in the model scan can throw, so I wrap each one in a try/catch and skip it. That way one bad object doesn't stop the probe. If the selection is null or empty, I return. If `Open` returns null, I skip that object. When a fastener type has no `AssemblyLocation` property, I write "(não existe)" rather than failing.

To check it, I select a bolt pattern that joins a beam and a plate. The file should show the model structural count, then a block per fastener with its type and handle, its AssemblyLocation, and the two connected handles. A fastener with no connections should show a count of 0 and empty brackets.